The game launcher's startup update check needs test coverage. On a first run with a newer server resource version, it should download the resources (such as icons) and record the new version. On a later launch with nothing newer, it should go straight to Welcome without downloading. When a newer game version is detected, it should stop and show an upgrade notice ("版本升级").

The test file already covers the downloader's file diffing, but nothing checks the launcher's flow from the GameLanucher scene through to Welcome. I want three cases in one test, sharing state from a fresh start. First, with Play.Server.ResourceVersion set to 1, the launcher should reach Welcome, icons/1.png should exist under persistentDataPath, and ConfigDao's resource_version should read 1. Second, if I delete the icons directory and relaunch, the launcher should still reach Welcome but must not download again. The directory staying absent shows that the stored version gates the update. I probably don't need to set anything else, because the stored version now equals the server's.

The third case is the game-version upgrade path. Driving it through the server would need more simulation support than I'm sure exists, so I set GameLanucher.GameVersion to 2 and call the private CheckUpdateComplete through reflection on the GameLanucher component of UI Root. This needs a System.Reflection import. The assertion is that the Anchor/Title label reads "版本升级". Whether CheckUpdateComplete really compares GameVersion this way still needs a look.